The arena screen has several robustness problems. Challenging with a null role only logs and then keeps going. A missing team 2 configuration crashes the lineup check. If fetching an opponent's lineup fails, the game state stays stuck. The surface hero panel breaks when the opponent has fewer than five heroes, and it shows the wrong icon names. The battle record view builds one group per entry instead of showing every record together. The arena should degrade gracefully in all of these cases so players can browse opponents and records without errors or a locked UI.

In the challenge path, a null `role` gets logged and then execution falls through to code that goes on to use the role. The log message by itself protects nothing. The fix is to return right after logging so nothing downstream sees a null role.

For team 2, `UIDataManager.Instance.GetBattleConfig(2)` can return null. The existing comment already says `CheckTeamIsNull` would throw on a null list before the later null check runs. I could harden `CheckTeamIsNull` itself, but it probably has other callers, and I'd rather not change what it promises. So I short-circuit at the call site with `battleConfigs == null ||`. That sends a null list down the same fallback as an empty team: log, then use team 1. The comment gets rewritten to describe this behaviour.

For the opponent lineup, `Cmds1.GetRoleZhen` is called with a null error callback. `UiGameInfo.GAME_STATE` is reset to 0 only in the success callback, so a failed request leaves the state set. I'll pass an error lambda that resets `GAME_STATE` to 0. In the success callback I'll move the reset above the first debug log, because that log indexes `zhenConfig.Waves[0]` and could throw before the reset ever runs. The later code in the callback still assumes a non-empty `Waves`, so that path probably needs a look. Putting the reset first at least keeps the UI from locking.

In the surface info loop, `i` runs to 5 no matter how many heroes there are. The bound becomes `i<5 && i<heros.Count`. `SetHeroInfo` currently gets a raw `CardId`. Elsewhere, for example the head card icon, the name is built as "C" + CardId + `DataSource.GetImageInfo(quality)`, so I'll use that same format. This indexes `lvData[CurrQualityIndex]`, which I'm assuming is valid for every hero, as it is for the head card. Any `SurfaceHeroInfo` slots past the count keep whatever they showed before, which may deserve a clear later.

For records, `jjcInfoList.Values` is a set of dictionaries, and `InstanceRecordPrefab` runs once for each one. I'll flatten them into a single dictionary keyed by a running counter, skip null inner dictionaries, and call `InstanceRecordPrefab` once. I still need to check whether `InstanceRecordPrefab` clears old children or relies on keys starting at 0. The new keys do start at 0 and are contiguous.

Tests should cover these cases:
- A null role returns early.
- A null team 2 takes the team 1 fallback.
- A lineup request error resets `GAME_STATE`.
- Fewer than five heroes causes no index exception, and the icons use the composed names.
- Records from several inner dictionaries, including a null one, all appear in one list.